Each test class for the staff forms carries its own copy of the same plumbing. Each one makes a temporary folder, reads a schema script through a relative "../../../db" path, opens SQLite and fills a table, reaches private methods and fields by reflection, and reads Mono's message-box text. Each also walks a dialog's controls to press a button by its caption. The copies are starting to drift, for example in binding flags and return types, and every new test class adds another one. The test classes should share one set of these helpers, and every test should keep behaving as it does now.

The 勤務状況 test class, KinmuTests, builds its world by hand. The dir field creates a GUID-named folder under the temp path. The constructor appends insert statements to File.ReadAllText of DbStaff.sql and Kihon.sql, reached through a relative path three levels up. Its private Sql opens a SQLiteConnection on the file in dir and fills a DataTable through SQLiteDataAdapter. Call and Grid use typeof(FormSrchStaff) with NonPublic|Instance. Menu pulls "msgbox_text" off the box by reflection. The static All and Press helpers find a Button by its Text and click it. SrchStaffTests, StaffMainTests and LauncherTests each repeat much of this, with small differences. StaffMainTests' Sql returns a scalar or a row count. LauncherTests puts its databases under a "DB" subfolder. StaffMainTests binds Public as well as NonPublic.

I want one home for the database plumbing and one for the reflection plumbing. StaffDb would make the temp folder (NewDir), return a named schema script (Schema("DbStaff"), Schema("Kihon"), Schema("User")) so the relative path lives in one place, and fill a DataTable from a full database path (Table). Ui already provides Answer. I'd add Call, Field and MsgText there, and probably Press and All, because Kinmu's dialog answering still presses buttons by caption. With using static Tests.Ui, the calls keep reading as before.

I keep the local Sql, Call and Grid members as one-line forwards instead of rewriting every call site. That keeps the test bodies untouched, and each class keeps its own idea of where its databases live. Kinmu passes Path.Combine(dir, db) and LauncherTests passes Path.Combine(dir, "DB", db). That is why Table takes a full path rather than a folder. I considered a shared base class holding dir and settings. The classes differ too much in setup for that: StaffMainTests is static-style with no instance dir, and LauncherTests writes a config file.

A few details need care. The old message-box read used ?. and yielded null when the field is missing, so I keep "?? \"\"" around MsgText. That only holds if MsgText returns null rather than throwing, which SrchStaffTests' null check also relies on. The old Call resolved methods on FormSrchStaff with NonPublic|Instance. A shared Call probably resolves on the object's runtime type, which is the same type here. It probably also allows Public, like StaffMainTests' Any flags, and that only widens the lookup. The schema text must come back unchanged, since the inserts are concatenated directly after it. The Kinmu file still needs a look for any other use of the removed All helper, and for usings such as SQLiteConnection or BindingFlags that may now be unused.

The other test classes change the same way at the same time, and the shared helpers must exist before any of them compile. Since this is a refactor of tests, the check is that every existing Kinmu, SrchStaff, StaffMain and Launcher test still passes with the same assertions. Menu flows that rely on the message-box text and on pressing a named button are the ones most likely to expose a mismatch in the shared reflection helpers.